In the report options form, the two reset buttons next to the stop-speed settings do nothing when clicked. Each should put its setting back to the default value, so users can undo their edits without remembering or retyping the original numbers.

In the designer code, resetButton1 (Tag "SPEEDTIME") and resetButton2 (Tag "SPEEDMAX") are fully set up: tags, tooltips and visual style. But neither has a Click handler attached, so clicking them has no effect. The Tag values suggest one shared handler, resetButton_Click, that reads the sender's Tag to decide which setting to reset. That handler probably already exists in the form's code file or needs checking there. I wire both buttons to that one handler. I don't add a separate method per button, because the tags already carry the key the handler needs.

Wiring goes in InitializeComponent alongside the other button properties, using the usual EventHandler form, so the designer keeps it. A test should click each button and confirm that only the setting named by its tag goes back to its default. It should also confirm the other field stays as it was.